The test suite won't compile against the current server constructors. The named arguments used for WebSocketRelay, NetworkGameLoop and the test-registration helper don't match the real parameter names. The sim-freeze integration test, and other test files that build a NetworkGameLoop, need to use the actual parameter names so they build and run again.

The freeze test builds a WebSocketRelay and a NetworkGameLoop with named arguments that the real signatures don't have. It passes transport to both, messageProcessor, tickRate and syncRate to the loop, and acceptedHandshake to RegisterEndpointForTest. The actual names are udpServer for the relay, and server, processor, sendRate and physicsRate for the loop. The helper's flag is isAuthenticated. Other test files invent their own labels for the same two float slots, such as totalCapacity/currentRate, gameTickRate/snapshotRate and serverTickRate/sectorTickRate, and the same goes for the world-manager argument. So the cause is stale or made-up argument names, not any behaviour change.

I'm only renaming arguments and leaving the signatures alone. Changing production parameters to fit one test's wording would break every other caller. I won't switch to positional arguments either, because the two rate floats are easy to swap silently. Since both are 30f, which value lands in which slot doesn't matter here. The 100 ms sendTimeout and port 8080 stay as they are. The test itself should still show that a socket whose SendAsync never completes doesn't stall the loop, meaning the tick keeps moving past tick0. Any remaining test files that construct these types probably need the same fix.